The Sage 300 cache writer file still imports namespaces it no longer uses, such as the cache request criteria, Sage300 data readers, Autofac modules and the cache system interface. These stale imports clutter the file and may stop it compiling as those namespaces are reworked. The file should import only what it uses and build cleanly.

This file in Velrilin.Attachments.Sage300.CacheWriters imports PriviNia.Core.SystemInterface.Cache, its RequestCriteria sub-namespace, PriviNia.Core.Plugins.ServiceRunner.Configuration, Velrilin.SystemInterface.Cache.Data, and the Sage300 AutofacModules, DataReaders and CacheSystemInterface namespaces. As far as I can tell, the code now gets its types from the other imports it keeps: Core, Messaging, SystemInterface, ServiceRunner, ConfigModels, the per-module SystemInterfaces namespaces and ChangeAndDeletionTooling. Other Sage 300 code is being reworked alongside this. Some of these namespaces are probably moving or going away, so dangling imports could turn into build errors rather than just noise.

Deleting the directives is safer than keeping them "just in case". The risk is that one of them supplies an extension method or a type name the compiler resolves without a visible qualifier. The RequestCriteria and Cache.Data namespaces need a check for extension methods before I drop them. If something does depend on them, the build will fail and show where. Beyond a clean compile, the runtime check that matters is one that resolves every Sage 300 cache writer job from the container with its readers. That confirms the registrations still line up.